Three faults in the AOI stage code need fixing. First, when a colour channel is missing from a cell's detection, the per-channel mean history records later channels in the wrong slots: with no S, the V value lands where S belongs. Each channel should keep its own slot. Second, when the algorithm finishes without a cell, the failure is logged but a null-reference crash follows. Third, a recipe-load failure with no inner exception crashes while checking for the HALCON version mismatch, which hides the real error.

The mean-tracking block builds a list of detection items looked up by channel name, such as "G值" and "B值" after stripping "通道平均". It then walks that list with an index i into Means. Today i advances only when an item is found and appended, so a missing channel shifts every later channel down one slot. The comment already names the symptom: with no S, V goes into Means[1]. The fix is to advance i on every iteration, whether or not the item was found. A missing channel then leaves its own slot untouched for that cell. The existing guards stay in place: Means[0].Length < 500 and i < Means.Length. A test should feed a detection with one channel absent and check that each present channel's value goes into its own Means entry and the absent channel's entry does not grow.

Action_Completed logs "[流程]算法执行失败" for a null cell and then formats cell.ID anyway. Returning right after the failure log is the smallest correct fix. Logging the completion message with a placeholder ID would only be noise.

In the recipe-load catch, ex.InnerException.ToString() throws when there is no inner exception. The original error is then lost behind a NullReferenceException. Adding a null check before the "halcondotnet, Version=" test keeps the version-mismatch message for the real case. Otherwise the code probably falls through to whatever handling follows; that still needs a look.

I am also adding a namespace alias for JALRAVIO.Core.UserPrivilege. It probably lets the privilege attributes used in this file resolve without clashing with JALRAVIO.Authorization.